The enemy jet's engine audio ignores the player's sound setting. Turning sound on or off in the game's options leaves the jet's AudioSource in the wrong state. The jet audio should follow the stored sound preference every frame, like the rest of the game.

In WayPoints.Update, an object tagged "EnemyJet" turns its AudioSource on when PlayerPrefs.GetInt("Sound") is 1 and off when it is 0. PlayerPrefs keys are case-sensitive. The sound toggle probably writes the preference under the lowercase key "sound", though the code that writes it still needs a look to confirm. If so, "Sound" is never set. GetInt then returns its default of 0 and the jet audio is always disabled, whatever the player chose.

The fix is to read "sound" in both branches so the jet matches whatever the options screen stores. I could rename the key at the writer instead, but other readers probably already use the lowercase form, so changing this one reader is the smaller change. I still need to search for any other "Sound" reads. A test should set "sound" to 1 and to 0 and check that an EnemyJet's AudioSource.enabled follows it. With no value stored, it should stay disabled, and objects with other tags should be left alone.